The planning grid misbehaves in several small ways. Saving or restoring the selection can crash on rows that have no exit or no parent composite element. When the grid repaints, the neighbouring pages are not refreshed. Row colours that reflect state are applied even when the user has turned off row-state display. Cell images leak memory. The grid should handle empty rows without error, refresh adjacent pages correctly, apply state styles only when that display is enabled, and release its per-cell image resources. This keeps long sessions stable and the display accurate.

The null guards around the "Uscita" and "ElementoCompostoPadre" columns are written as `!= DBNull.Value || != null`. A value cannot be both at once, so the condition is always true. The code then goes on to cast to int or string. For a row where the column is DBNull, that cast throws. This happens in the selection save path, the IntestazioneComposto restore loop and the exit-state loop. Switching each guard to && makes it mean what was intended. Rows without a value are skipped, and rows that have one are handled as before.

In the refresh method, the branches for OggettoPrecedente and OggettoSuccessivo check that the neighbour exists but then call mOggettoPelbeTia.Invalidate(). That repaints our own object, twice, and never repaints the neighbours. Each branch should invalidate the neighbour it just checked. I'll pass true so that child controls repaint as well, because the neighbouring page probably hosts its own grid. Invalidating ourselves with children instead would not reach sibling pages, so calling the neighbour directly is the right fix.

The row-style selection falls through to the state switch for every row that isn't the "uscita subito" case. Making that else conditional on visualizzaStatoRighe means that, with the option off, res keeps whatever value it held before the if chain instead of a state-based style. The special "uscita subito" style is still chosen first, whatever the flag says. I still need to check where visualizzaStatoRighe gets its value and how it is kept in sync with the user setting.

In the owner-draw path, an image and its MemoryStream are created for every cell paint and never released, so GDI handles pile up. I'll dispose the image first and the stream second, right after e.DrawCell(). An image built from a stream needs that stream alive while it is in use, so this order matters. I still need to confirm that the grid keeps no reference to e.Image once DrawCell returns. A using block would also cover the exception path, but the explicit calls are enough for the usual flow. Tests should cover a few things. Selection save and restore must not throw on rows where these columns hold DBNull. Row styles should ignore state when the display option is off. After a repaint, adjacent pages should be invalidated.